Exported files come out with the wrong AAC audio bitrate. The bitrate the user chooses for an export does not seem to reach the encoder. Both audio tracks in a dual-track export have the problem, and so do the other encoders that share this setup. Separately, shutting down an export while the video or audio threads are still delivering samples can sometimes write a sample after the file has been finalized. Disposal can also fail on an interop exception that is not a COMException. Exports should honour the requested bitrate, never write after finalization, and always dispose cleanly.

Today ExportEncoder builds each AAC output media type with sample rate, channel count and AvgBitrate set from audioBitrateBps. The AAC encoder ignores AvgBitrate. It reads the target rate only from the average-bytes-per-second attribute, so the requested rate never takes effect. The fix is to set AudioAvgBytesPerSecond to audioBitrateBps / 8 on every AAC output type, which means both the first track and the optional second one. I'm keeping AvgBitrate because it does no harm. Mp4Encoder and AudioOnlyEncoder build the same media types, so they need the same attribute. Integer division by 8 is fine because bitrates are whole multiples of 8 in practice, and anything else would lose less than one byte per second.

The second problem is a race. WriteVideoFrame and the audio write method both check _started and _sinkWriter before they take _writeLock. Finish takes that lock, finalizes the writer and clears _started. A writer thread can pass the check, then Finish runs to completion, and only after that does the writer take the lock and write to a finalized sink writer. I could add a second check inside the lock. It is simpler to move the whole guard under the lock, since the lock is the place where Finish changes the state. The extra cost is one uncontended lock per dropped sample, which is negligible next to the buffer copy. The audio write's empty-buffer and negative-stream-index checks go under the lock with the rest. The streamIndex selection stays outside because it depends only on the track index and fields that are fixed once the streams are set up.

For disposal, Dispose calls Finish and catches only COMException. The SharpGen-generated wrappers can surface HRESULT failures as SharpGen.Runtime.SharpGenException, and that type would currently escape Dispose. I'll catch both with an exception filter rather than catching Exception outright, so real programming errors still surface. AudioOnlyEncoder gets the same filter.

Other components depend on the same guarantees. VoiceoverRecorder pumps samples into AudioOnlyEncoder from a timer, so its pump probably needs its own lock and an IsRecording check. Mp4Encoder's statistics aggregation should probably also avoid publishing partial sums when a query fails. Those belong to the wider change and I'll look at each one separately.

Tests should confirm three things. First, an exported file's audio track reports roughly the requested bitrate, on both tracks when dual tracks are enabled. Second, calling Finish concurrently with a tight loop of video and audio writes never produces a write after Finalize and never throws. Writes after Finish should be silently dropped. Third, Dispose after a failed or partial export does not propagate COMException or SharpGenException.